The geometric-model layer no longer builds against the updated Cc core geometry library. Several enumerations there have had members renamed: solid type, vector-definition mode, boundary type, T3d face type, curve type, surface type, extrudability and mesh level. Our solid wrapper and its sibling wrappers still use the old member names. Bring the solid wrapper in line with the library's current names so the project compiles again. Its behaviour must stay the same: boundary point and curve collection, shell and beam local-axis vectors, XML serialization of those vectors, and the generated extrude commands.

The solid wrapper exposes the native `CcSolid` and reads several library enums. `CcSolidType` falls back to a sentinel when there is no native solid. `VectorV1Def` and `VectorV3Def` fall back to a sentinel when `ShellBeamProperties` is null. Changing the element type seeds shell or beam vectors from the type's local axes with an explicit "use this vector" mode. `GetAllPoints` and `GetAllCurves` test `CcBoundaryType` flags for the outer boundary and for holes. Setting the top surface resets `VectorV3Def`. Serialization writes a vector only when its mode is not the sentinel and the vector has a value. The extrude-command helper switches on `T3dFaceType`. Every one of these refers to a member the library now spells differently, so nothing here compiles.

The fix is a one-to-one rename with no logic change. `CcSolidType.Unset` becomes `Unknown`. `CcVectorVxDef.Unset` becomes `None`, and `UseVector` becomes `UserDefined`. `CcBoundaryType.Unset` becomes `None`, `Outer` becomes `OuterBoundary`, and `Hole` becomes `Holes`. `T3dFaceType.Body` becomes `Surface`. I could add local aliases or extension constants that keep the old names alive. That would hide the library's vocabulary behind a second one and drift further over time. Using the library's names directly keeps the wrappers honest. The sibling surface, curve and 3D-interface wrappers get the same treatment.

`GetAllPoints` and `GetAllCurves` need care. The early return on the empty value must still compare against the library's zero member, now `None`. `HasFlag` on a zero value is always false, so without that guard the method would return an empty set instead of null. I'm keeping the order exactly as it is. The sentinel comparisons for `VectorV1Def` and `VectorV3Def` must likewise use the renamed empty member. Otherwise serialization would start writing vectors with an empty mode, and deserialization drops those.

Serialization is the riskiest part. The `BeamShellV1Def` and `BeamShellV3Def` attributes are written with `ToString()` on the enum. With `UseVector` renamed to `UserDefined`, newly saved files carry the new text. Any older file holding "UseVector" needs a look in `DeserializeFrom`. If it parses with `Enum.Parse` or `TryParse`, the old string probably won't map any more, and the vector is silently dropped. I'll check whether the library supplies a compatibility mapping. If not, I'll decide whether this reader should translate the old names.

The extrude helper only changes the case label. The surface case still emits " extrude surface " followed by the id, and the patch case still emits " extrude patch ". Generated T3d command text is unchanged. I'll also check the other switches and comparisons on these enums across the project. These include the curve-type factory, the surface-type factory, the extrudability check in the interface's `IsValid`, and the patch/shell pairing in interface command output. A leftover old name will surface as a build error. A `default` branch could still quietly swallow a member whose meaning moved.

Tests should pin the behaviour across the renames. `GetAllPoints` and `GetAllCurves` should return null for `None`, outer-only sets for `OuterBoundary`, and the union with hole geometry for the combined flags. A solid without native geometry should report `Unknown`. A solid without shell or beam properties should report `None` for both vector modes. A serialize round-trip with a `UserDefined` vector should restore mode and value. A vector whose mode is `None` should write no attributes. The extrude command string for surface and patch faces should be exactly what it was before.